When a machine imported from the legacy app is added with an hours reading, the hours the user enters are treated as new running time on top of the hours the machine already brings. The machine's total then comes out too high. The entered figure should be the machine's total, with the legacy hours counted as part of it.

When the equipment is saved, the view model sets BaseHours straight to the hours the user typed. An imported machine already carries its legacy run time in HoursRun. The total is probably derived from both fields, so that legacy time gets counted twice. In the test scenario the user enters 50 and the legacy app brought 42. The user means 50 as the machine's total, not 50 on top of 42. So I'll set BaseHours to the entered hours minus HoursRun and leave HoursRun intact. The alternative is to overwrite HoursRun with the entered figure, but that would lose the separation of legacy hours that the comment and other code rely on. For a machine that isn't imported, HoursRun should be zero, so nothing changes there. That's worth a check.

An edge case is a user entering fewer hours than the legacy count, which makes BaseHours negative. That still needs a look.

The import test should pin the total: after entering 50 on the machine with 42 legacy hours, TotalHoursRun must equal 50.